The shared core now relies on three platform services that the Android app does not provide. Without them, those features fail on Android. The first reads the pixel size of an image delivered as base64 text. The second looks up one of the app's own colours by its resource name, so the core can use the same palette the Android UI defines. The third keeps the device screen from dimming and locking while a screen needs to stay visible, then lets it lock normally again. Android should supply all three and register them like the existing platform services.

The services file holds the Android implementations of core interfaces, such as the permission service that simply reports everything granted. The setup class registers each of these lazily as a singleton. Nothing currently implements INativeImageService, INMColorService or INMDeviceScreenAutoLockService on Android, so resolving them from the core probably fails. I'll add three small classes next to the others and register them in setup the same way.

For images, I decode the base64 bytes with BitmapFactory.DecodeByteArray and wrap the Bitmap so Width and Height come straight from it. A bounds-only decode would be cheaper if size were all we needed. I keep the bitmap because the interface returns a native image object that probably grows beyond size later. DecodeByteArray returns null for data it can't decode, and reading the size from that would throw, so that path needs a look.

For colours, the core asks by string key. Going through Android resource ids would mean mapping names to ids by reflection or GetIdentifier. Instead I parse colors.xml once in the constructor and build a dictionary of MvxColor. The file is loaded as a manifest resource named "colors.xml", so the project file probably has to embed it under that logical name. Six-digit values get an opaque FF alpha prefix, and eight-digit values are read as ARGB. Convert.ToInt32 with base 16 accepts a full eight-digit value as a negative int, which is what MvxColor expects. Values that are references would not parse, and short #RGB forms would parse to the wrong colour, so I should check that colors.xml uses only the two long forms. An unknown key throws from the dictionary lookup.

Screen auto-lock on Android is a window flag, so I need the activity in front. MainApplication already receives lifecycle callbacks. I'll add a static CurrentActivity that is set in OnActivityResumed and cleared in OnActivityPaused, but only if the pausing activity is still the current one. The service adds or clears KeepScreenOn on that activity's window and does nothing when none is resumed. The flag belongs to one window, so it does not follow the user to another activity. Tests should pin down that both hex forms parse to the right ARGB, that a known small PNG reports the correct size, and that the KeepScreenOn flag toggles on the resumed activity.